After engaging, the force-curve code that resets the Z range and Z start checks `LimitMode` against a value from an older limit-mode enum, not the current `ForceLimitMode` values. The reset should use the current modes so it still builds. A relative limit must keep the user's Z settings.

When `m_rtManagerAFM.IsEngaged` is true, the block recomputes Z from `PiezoVoltageToHeight(m_rtManagerAFM.Controller.Height)` and `PiezoVoltageToHeight(-10.0)`. It does this on the first acquisition after engaging (`!HasAcquiredSinceEngaged`). It also does it whenever feedback is on and `LimitMode` is not `ForceCurveZLimitMode.SearchAtStart`. The limit-mode enum now holds ABSOLUTE, RELATIVE, FEEDBACK_ABSOLUTE and FEEDBACK_RELATIVE. I'm also adding a `ZSweep` alias for DISABLED to it. So `LimitMode` is probably a `ForceLimitMode`, and comparing it with the old enum no longer fits.

"Search at start" meant a limit taken from the initial line of the curve, which is what RELATIVE means. So I swap in `ForceLimitMode.RELATIVE` and leave the rest of the condition as it is. I could map the old name through an alias, as `ZSweep` does for DISABLED, but that keeps two names for one concept. FEEDBACK_RELATIVE is also relative, but it acts on the PID signal, so it still gets the reset. Other uses of `ForceCurveZLimitMode` elsewhere still need a look.

A test should pin these cases down. The first acquisition after engaging always resets Z. With feedback on, RELATIVE keeps the Z settings while ABSOLUTE and FEEDBACK_RELATIVE reset them. With feedback off, later acquisitions leave Z alone.